The tests set up a user-picked manual location in two separate places that disagree: the base class's startup path sets latitude and a longitude of 5, while another test class builds its own manual-location preferences with no longitude. Tests should all describe the same picked place.

Today Start(manualLat) writes PREFKEY_USE_MANUAL_LOCATION, the latitude and PREFKEY_MANUAL_LOCATION_LON = 5 inline on a fresh SharedPreferences. A different test class has its own private static Manual(lat) that sets the flag and latitude but never touches the longitude. So whatever longitude those tests see depends on the SharedPreferences default, or on what an earlier test left behind, which I still need to check. It is not the 5 the startup path uses. This duplication is how the two drifted apart.

I'm moving the builder into the base class as a protected static Manual(double lat) that returns the prefs with latitude lat and longitude 5. Start then calls it when manualLat is not NaN, and I delete the private copy so that class uses the shared one. Keeping the method static and returning the prefs lets callers that don't start a Phone still use it. A test should pin down that a manual location built either way reports (lat, 5).